The cache-append path for loaded entities uses unclear local names. In AppendToCache the flag that decides whether results go to the shared cache is called toCache2, and in the loader that calls it the load start time is called tm_0. Both should have names that say what they mean, with no change in behaviour, so the caching logic is easier to read and maintain.

AppendToCache works out one boolean. It is true when loadOptions.NonCachable is not set, when readedCount is below 20000, and when consistentAt is after EntitiesCachePrevent.ConsistentAfter. Later, when the class type is first resolved, the flag is also narrowed so it stays true only if EntitiesFactory.GetCacheExpiration gives a non-null expiration. The flag's name, toCache2, carries a "2" suffix that means nothing. Nothing else in the method is named toCache, so I can drop the suffix. In the loader _Load, the value passed as consistentAt is DateTime.Now, taken at the very start of the load, and it is named tm_0. I'll rename it loadStart, which also makes clear why it counts as the consistency timestamp.

This is a pure rename. Every read and write of the flag gets the new name, including the guard on WriteToLoaded, the narrowing by expiration, and the check before RememberInStatic. The same goes for the one use of tm_0 in the AppendToCache call. The conditions and the 20000 threshold stay exactly as they are. A test only needs to show that caching is unchanged: small result sets with an expiration are cached, and NonCachable or over-threshold results are not.